Polynomial fits along a profile of points come out wrong. The fitted curve does not match the data, its values depend on which evaluation method is called, and the maximum search reports 0 for curves that are negative everywhere. Points taken against the direction of increasing x are also measured inconsistently between fitting and lookup. The pseudo-inverse helper yields infinities when the matrix is singular. Fitting a curve and then evaluating it, whether at the data points, along the profile or at an arbitrary point, should give values consistent with the fit and with the input data.

The fit measures each data point by its distance along the profile from its predecessor. That distance is made negative by the test `!(dx < 0)`, where dx is the previous x minus the current x. So it flips sign when the previous x is greater, as intended, and also when the two x values are equal. A step that is purely in y should not count as moving backwards, so I want the sign flipped only when the previous x is strictly greater. `GetValueAt` currently always computes a non-negative distance from the first point. It needs the same rule, flipping the sign when the first point's x exceeds p.x, so that a lookup uses the same axis the fit was built on.

The real cause of the bad curves is in the least-squares setup. The Vandermonde matrix is filled with powers of `zValues[i]`, which are the very values being fitted, instead of powers of the abscissa `distanceBetween2Points[i]`. The solve step then uses only diagonal terms, `(1/Sigma[i,i]) * Ut[i,j] * V[i,i]`. That is correct only if V is diagonal. The proper solution is the full product V·Σ⁻¹·Uᵀ·z, so each coefficient has to sum over k of `V[i,k] / Sigma[k,k] * Ut[k,j] * zValues[j]`. I'm writing that sum out inline rather than routing through the general inverse helper, because the loop already has U, Sigma and V in hand.

That helper builds Sig by taking 1/σ on the diagonal. A zero singular value turns into infinity there and poisons the whole result. The usual pseudo-inverse convention leaves zero singular values at zero, so I'll guard for that. I'm not going further into tolerances here.

There are two evaluation inconsistencies. The overload that takes a point list uses the raw `Points[i].x`, and a comment even admits it differs from the other overload, which offsets by the first point. Since the fit is anchored at the first point, both should use `Points[i].x - Points[0].x`. The maximum search also starts `returnVal` at 0, so a curve that is negative everywhere reports 0 as its maximum. Seeding it with the value at distance zero, the constant term `PolyItems.FirstOrDefault()`, fixes that. It does depend on System.Linq being imported, which I still need to check at the top of the file.

For tests, I want to fit exact low-degree data, such as a straight line or a parabola over points with increasing x. The recovered coefficients should match, and evaluating at the inputs should reproduce z. The tests should also cover a profile with a vertical step, a point queried behind the first point in `GetValueAt` (expecting a negative distance), and a maximum search on an all-negative polynomial. Finally, the pseudo-inverse of a rank-deficient matrix should contain no infinities or NaNs.